The audit logging in the payment data class writes bare integers into `log_act_type`: 1 for insert, 2 for delete and 3 for update. The same magic numbers are repeated for every audited column (pay_id, pay_order_id, pay_type, pay_date, pay_amount, pay_status). Readers have to remember what each number means, and a typo would silently log the wrong kind of action. The wanted outcome is that each audit log entry states its action type through the named action types defined on `ClsAudit_actions`. The values stored and the logging behaviour must stay exactly as they are.

Today each audited column in this payment class follows the same block. It creates a `ClsAudit_logs`, sets `log_act_key` from the looked-up `auditAction`, and picks `log_act_type`. If the new value (`df_pay_id`, `df_pay_amount` and so on) is zero, it uses 2. Otherwise it uses 1 when the old value on `oldData` was zero and 3 when it was not. For `pay_date`, "empty" means the date's string form equals "1/1/0001 12:00:00 AM" rather than zero. The numbers carry the meaning delete, insert and update, but nothing in the code says so.

The fix is to replace the literals with `ClsAudit_actions.Action_Types.Delete`, `.Insert` and `.Update`. The same substitution is going through the attribute, lookup-table and ship-items classes, so this file should read the same way they do. I considered a local named constant or a small helper that returns the action type from old and new values. The helper would cut the repetition. But it would change the shape of this file away from its siblings, and it is a bigger refactor than this naming task asks for. Using the shared type keeps one definition of the codes for the whole project.

The main risk is the values. `Action_Types` must map Insert to 1, Delete to 2 and Update to 3. If it does not, every new audit row would be labelled differently from the rows already stored, and any report reading those rows would misread them. I'll confirm the underlying values in `ClsAudit_actions` before relying on them. I also need to check the type of `log_act_type`. If it is an int and `Action_Types` is an enum, assigning it directly will not compile. In that case either the property's type moves to the enum or a cast is needed, and that choice must hold across every class touched. Because the sibling files assign the same way, the property's declaration probably changes alongside. Where the value is read back or written to the database also needs a look, to be sure it still persists as the same integer.

I am deliberately leaving the conditions themselves alone. That includes the zero checks and the locale-dependent date string comparison for `pay_date`. They decide which action type applies, and changing them would alter which rows get logged as what. That is a separate concern from naming. I also keep the branch order the same. The delete check on the new value comes first, then the old-value check decides between insert and update. So a column going from zero to zero still logs as delete, exactly as it does now.

Other callers that compare `log_act_type` against 1, 2 or 3 are worth a search. They would probably still compile against an int property but would keep the same unclear literals. If the property becomes an enum, they would fail to compile, which at least makes them easy to find.

A test should pin down the mapping rather than the names. Saving a payment change where a field goes from zero to non-zero should write a log row whose stored action type is 1. Non-zero to zero should store 2, and non-zero to a different non-zero should store 3. For `pay_date`, the default date should count as empty on both the new-value and the old-value side. A check that the `Action_Types` members have the numeric values 1, 2 and 3 would catch any later reordering of the type.